Two bugs in the online command-line handler. Launching with "/online" as the only argument crashes instead of the handler just declining. Separately, the token-refresh task given to the online recording adapter reports completion too early, before the access token has actually arrived, so anything awaiting it may proceed without a valid token. Both need fixing so that online activation behaves predictably.

The handler check compares args[0] to "/online" and then reads args[1] unconditionally. A lone "/online" therefore throws an index exception, and the comment even says so. Adding a length guard to the existing early-return condition, so fewer than two arguments returns false, fixes it. I'm keeping the null and prefix test on the second argument as it is.

The refresh problem comes from new Task(async () => ...). With the non-generic constructor the lambda becomes an async void Action, so the Task finishes at the first await. The adapter receives that task and probably waits on it, which means it can go ahead before the token exists. Switching to Task.Run would start the work right away, but the adapter has to get the task before anything starts. So I'm making a cold Task<Task>, passing its Unwrap() to the adapter, and starting the outer task after the adapter is built. The unwrapped task then completes when the inner async work does. The try/catch stays, so errors are still only logged and the task still completes normally. The comments need updating to match. Tests should cover "/online" alone returning false without throwing, and the adapter's task staying incomplete until the token arrives.